When a config file fails to deserialize, the file stream is not closed where the failure happens. Only one caller, the restart-marker reload, closes it in its exception handler, so any other caller leaves the file locked. The file should always be closed after a load attempt, whether it succeeds or fails, so users can fix a broken config and reload it.

The loader creates an XmlSerializer for PageHome, opens m_File as a FileStream in Open mode, deserializes, and only then closes the stream. If Deserialize throws, the Close call is skipped and the file stays locked. The restart handling compensates by calling m_File.Close() in its catch before tracing "08Invalid config". That puts the cleanup in the caller, and any other path into the loader probably leaks the handle. I'll wrap the deserialize in try/finally inside the loader so the stream closes on both outcomes.

Once that is in place, the caller's m_File.Close() would close the same stream a second time. FileStream probably tolerates that, but it is redundant. It could also hide an exception thrown before m_File was reassigned, for example when FileStream fails to open. So I'll remove it and update the comment there, since it still says the file is closed. A test should feed malformed XML, confirm that the trace fires and the previous project stays loaded, and then confirm the file can be opened for writing and reloaded after it is corrected.